Gap filling in the data-completion form always starts from the earliest SEARCH_TIME of the task's original data and ignores the date the user picks in the form. Users need completion to begin from their selected date, so the filled cycles line up with the period they chose.

SimpleComplete currently reads the minimum SEARCH_TIME for the task through OriginalDataBLL.Min and uses it as startTime. It then truncates that value to midnight so whole days are compared. The form already has a selectTime the user picks, but nothing passes it through, so the start is always data-driven. I'll add an optional DateTime? startDate parameter. When it is present it overrides the computed minimum; otherwise the old value stands. Putting the override before the midnight truncation means a user-chosen time of day is normalized the same way. Keeping the parameter optional and last leaves the other callers, including maxSetCyc users, unchanged. I'd rather not make Min's result conditional, because the query is cheap and an override keeps the fallback obvious.

In the form, the call after DeleteCycAndSetCycIndex passes startDate: selectTime by name. Tests should check two things. First, that passing a date later than the earliest data starts completion at that date's midnight. Second, that omitting it reproduces the old start. Other callers probably still need a look.